Opening a GN protocol connection to a Bluetooth Classic device through the BluetoothDevice extension methods hands back the LanvaRen interface, not the GN protocol interface. That makes it awkward to put Classic connections behind a factory that produces GN protocol connections, the way the LE side is used. Both the sync and async openers should give callers the GN protocol interface.

Today OpenGnpConnection and OpenGnpConnectionAsync wrap the device's serial connection in a LanvaRenOverBluetooth and return it typed as ILanvaRen. LanvaRenOverBluetooth now derives from GnProtocolBase, so it can be returned as IGnProtocol, provided that base type implements IGnProtocol. I still need to confirm that. I want a Classic factory whose CreateAsync returns Task<IGnProtocol> and simply delegates to OpenGnpConnectionAsync. That only works cleanly if the extension already returns IGnProtocol. Casting inside the factory, or keeping two overloads, would just hide the mismatch, so I change the return types of both extensions to IGnProtocol.

The async variant still awaits OpenConnectionAsync before building the adapter, so a failed open creates nothing. Callers that rely on ILanvaRen members need a look and may have to move to IGnProtocol. A test should pin that a connection opened through the factory returns a usable GN protocol object, for example by reading the headset name.